Property values loaded from the XML data file don't match what was saved. If a value holds characters that XML escapes, such as ampersands or angle brackets, loading returns the escaped markup instead of the text. Saving and reloading should give back the exact original value.

Today LoadProperties turns each child of the properties element into a DCProperty and sets Value from xmlProperty.InnerXml. InnerXml is the element's content serialized as markup. For a text node containing "&" it yields "&amp;", and "<" becomes "&lt;". The doc comment says Value keeps the raw inner XML, but Save writes the value as the element's text, probably through InnerText or a text node, which escapes on write. Reading InnerXml therefore hands back the escaped form. Each save/load cycle can escape it again, so values drift.

Reading InnerText instead returns the unescaped text, which mirrors how Save writes it. I'll also update the summary comment so it no longer promises the raw inner XML. The Name attribute handling stays as is. An edge case is a data file with nested elements inside a property. InnerText would flatten them to concatenated text, but Save wouldn't produce that. A test should save a property whose value contains &, < and > and then reload it. It should check that the value comes back unchanged, including across repeated cycles.